The raycast hit filter skips hits by checking whether this object's own collider shares a parent with the previous hit, not the current hit's collider. As a result, hits get dropped or kept for the wrong reason. A hit should be skipped only when its own collider is a sibling of the previous hit's collider, or when it lies too close to the previous hit.

Right now the skip condition compares GetComponent<Collider>().transform.parent, which is the parent of the collider on this MonoBehaviour, with previousHit.collider.transform.parent. The comment says the idea is to treat colliders under the same parent as one object. But the parent comparison never looks at currentHit, so whether a hit is skipped has nothing to do with which collider was actually hit. If this object has no collider, GetComponent may also return null and throw. The fix is to use currentHit.collider.transform.parent. I also require that parent to be non-null, because two root-level colliders both have a null parent and would otherwise compare equal and be merged wrongly.

The 0.28 distance rule stays as it is. So does the rule that the skipped hit becomes the new reference. A test should cover several cases. Two sibling colliders far apart: skipped. Two unrelated root colliders far apart: both kept. Hits less than 0.28 apart: skipped whatever their parents are.